When a SegmentedToggleItem is not yet attached to a SegmentedToggle, or loses its parent, the binding that computes the icon path for its SegmentedControlButton does not check for the missing parent. It reaches straight for the toggle's ContentType and can fail on a null reference. The other bindings for segmented toggle items, such as Background, already handle a missing SegmentedToggle gracefully. The icon path binding should behave the same way. It should simply not produce a value when there is no parent toggle, and it should still recompute when either the item's Icon or the toggle's ContentType changes.

Right now the getter for itemResult[12] registers a dependency on the item's Icon. It also registers one on the item's SegmentedToggle, then immediately reads SegmentedToggle.ContentType through RegisterDependency and passes both to GetSegmentedControlItemIcon. Nothing checks whether SegmentedToggle is null, and the comment above it openly says this getter lacks the Validate guard its neighbours have. An item with no parent toggle will therefore probably throw when the binding evaluates. The Background binding just above shows the established pattern. It calls e.Validate with a condition that o is non-null and its SegmentedToggle is non-null, and passes a static continuation that does the real read only when that holds.

I'll wrap the icon getter in the same Validate form rather than adding an ad hoc null check inside GetSegmentedControlItemIcon. This keeps the bindings uniform, and it lets the binding infrastructure decide what a failed validation means for the target instead of me inventing a fallback path value. The SegmentedToggle dependency is registered inside the condition, as Background does, so attaching a parent later re-triggers evaluation. Inside the continuation I register the Icon dependency on o2 through e2 and read ((SegmentedToggleItem)o2).SegmentedToggle directly, since that dependency is already registered. ContentType is still registered as a dependency, so both inputs keep driving recomputation. The continuation has to use o2 and e2 instead of capturing o and e, because it is a static lambda. The comment needs updating to say the getter is now guarded.

A test should cover three things. First, an item with no SegmentedToggle evaluates without throwing and leaves PathData unset. Second, attaching the item to a toggle afterwards produces the icon path. Third, changing Icon or ContentType afterwards still updates PathData.